Each time the tray menu is opened it is rebuilt. The old menu items are thrown away without being freed, and a new bold font is made for the title every time. A long-running tray app therefore keeps gaining GDI and window resources. Opening the menu again and again should not make resource use grow.

BuildMenu runs on every opening. It calls _menu.Items.Clear() and builds fresh ToolStripMenuItems. Clear only takes the items out of the collection and does not dispose them, so each set left behind keeps its resources until finalization, if that ever comes. The title also gets a new Font(title.Font, FontStyle.Bold) on every build, and that font is never disposed. Each one holds a GDI handle, so the GDI count grows with every opening.

For the items, I copy them into an array before clearing and dispose each one afterwards. Disposing while the collection is being walked could change the collection under the loop, so the copy comes first. For the font, rebuilding the whole menu once and toggling text would be a larger refactor. Caching one bold font in a field, created lazily with ??=, is the smallest fix. Disposing the title item must not dispose the shared font, which is probably how ToolStripItem behaves, but I should check that. The cached font gets disposed in Dispose(bool) next to _menu. A test should open the menu many times and check that GDI and USER object counts stay flat.